The view enumerator in the Oracle DDEX provider no longer lines up with the shared restriction and object-type enums. Each enumerator (views, packages, users, sequences) refers to these values by its own names. The view code also labels the owner as an "Object" restriction and the view name as a "Container", which is misleading. The view enumerator should use the same consistent set of names as the other enumerators, so that the schema owner is passed as the owner and the view name as the object name. This keeps the provider building and keeps view listing filtered correctly.

Today the view enumerator builds its list of `OracleDDEXRestriction` entries in one of two ways. When no owner is given in `restrictions[0]`, it adds the connection's include and exclude schema lists. When an owner is given, it adds that owner, plus the view name from `restrictions[1]` when one is present. After that it appends the Views category filter string, but only if the filter is enabled and the string is non-empty. Finally it calls `OmoConn.GetObjects` with `OracleDDEXObjectTypes.View` and stores the result in `QueryResult`. The enum members it uses are `Schema`, `ExcludedSchema`, `Object`, `Container` and `Filter`, and the names read oddly: the owner goes in as `Object` and the view name as `Container`.

The user and sequence enumerators do the same job with different names. Users use `IncludeSchemas`, `ExcludeSchemas` and `Name`. Sequences use `Schemas`, `ObjectName` and `AMFilter`. The enums are being unified under one scheme. For restriction types that is `OraDDEXRestriction_IncludeSchemas`, `_ExcludeSchemas`, `_OwnerName`, `_ObjectName` and `_CategoryFilter`. For object types it is `OraDDEX_View`, `OraDDEX_Package` and so on. The old names probably stop existing, so this file has to move to the new ones or it will not build.

I map by meaning, not by the old label. `restrictions[0]` becomes `OraDDEXRestriction_OwnerName` and `restrictions[1]` becomes `OraDDEXRestriction_ObjectName`. That matches how the package and sequence enumerators treat the same two slots. I leave the control flow alone. The null check on `restrictions[0]`, the optional name, the enabled and non-empty filter test, the empty query text and the ref arguments all stay as they are.

The package, user and sequence enumerators need the same renaming. The sequence one also moves from out to ref arguments. Any other place that uses the old enum names still needs a look. A test should check three things. First, with no owner, views are listed across the included schemas and the excluded schemas are skipped. Second, with an owner and no name, all of that owner's views are returned. Third, with both an owner and a name, only that one view is returned, and the category filter still narrows the results when it is enabled.